When a computer archer shoots, the score label keeps changing through its draw and arrow flight and can end up different from the ring actually recorded for it. The label should show the recorded ring steadily from the moment the NPC's score is set, so the display matches the scoreboard.

In shejianControl.FixedUpdate the score is re-rolled every physics step through SetScore, whatever the current archer is. For the human that is the intended aiming jitter. For a computer archer, though, the score is already rolled and recorded once in NpcShoot. The per-step SetScore call then keeps overwriting huanshuLabel during the NPC's draw and flight, so what is shown drifts away from what went into GameHelp.singlePlayScore2. I'll guard the call with curId == 0, so only the human's aim re-rolls. I won't rework SetScore itself. I'll update the FixedUpdate and SkipCurRound comments to say that NPC scores go through NpcShoot.

The test shoots a weak draw of 30, which should fall to a computer archer. I pin GameHelp.lower to a fixed table so the roll is predictable, and I restore it in a finally block. The test waits for exactly one recorded NPC score, then ticks frame by frame for several seconds, asserting every frame that the label equals the recorded value.